The Visitor network namespace defines a GameMsg_C2S_GuestSignInfo that duplicates the guest sign-in message in the Login namespace. With two classes for one message, call sites can pick the wrong one. There should be a single guest sign-in message type, the Login one.

In the Visitor namespace, GameMsg_C2S_GuestSignInfo is built on MSG_C2S_TouristSignInfo. It carries one byte, m_UserType, and encodes it with PutByte. The same class name exists in PrideLor.Client.Network.Login. Any file that imports both namespaces then hits an ambiguous reference. Even without that, it is unclear which copy is meant to be used. I'll delete the Visitor copy and leave a short comment pointing to the Login one. I won't rename it, because renaming would keep a duplicate sender for the same message type.

Before deleting, I need to check two things. The Login class has to encode the same payload, a single user-type byte. Any code that uses the Visitor type must either import the Login namespace or qualify the name; those call sites still need a look. If a message registry maps MSG_C2S_TouristSignInfo to a class, it should name the Login class. A test should build the Login message with a user type and confirm that the encoded body is exactly that one byte.